In the campaign scene's unit look editor, the Helmet slider cannot go below zero. That means a unit can never be set to wear no helmet. The slider should offer a "no helmet" choice below the first helmet, and it should still snap to whole numbers.

Right now the Helmet slider is built with Kit.Slider and gets only wholeNumbers set to true. Its minimum stays at whatever Kit.Slider's default is, which is probably 0. Every slider position then maps to a real helmet index that goes through editor.SetHelmet. There is no value that means "no helmet", so bareheaded units cannot be previewed or authored. I plan to keep a reference to the returned Slider, set wholeNumbers, and set minValue to -1. That way -1 can act as a sentinel without adding a separate toggle control. A separate toggle would duplicate state the slider already carries. The ArmorSet and Weapon sliders keep the chained one-liner because they don't need a new minimum.

Next, SetHelmet has to accept -1 and clear the helmet instead of indexing into the look database. I still need to check that Render and whatever look data gets saved cope with -1 without going out of range. A test should confirm that moving the slider to -1 renders no helmet, and that 0 still selects the first helmet.